The editor tests each keep their own private copy of the same driving helpers. Starting the editor, closing it and resetting the shared game state, finding a menu item, adding an area with rooms, clicking a tile, answering a message box, reading private fields and raising protected events all appear in several files. The copies have already drifted: some clear the areas on start and some do not, some reset far more state on close, and one adds areas through handlers while another uses the tree's menus. I want one shared way of driving the editor, so that every test starts, acts and cleans up the same way.

This test file drives the editor the way a user does. It builds tile triggers, area triggers, villager dialogue, cutscenes, the area layout and area import, then saves and reloads the project to check what the game reads back. To do that it carries a dozen private helpers. Start loads textures, starts and shows the editor, clicks the Sprites strip if that panel is hidden, and runs File > New. Close clears the modified flags, closes the window and resets Game and LevelEditorInfo statics. It also has Menu, AddArea, SpritesTab, ClickTile, WhenShown, AnswerYes, Field and Raise, plus a recursive Controls walk. SaveAndReload clears the areas and cutscenes itself and then asserts that Project.Load succeeds.

The other editor test files hold near-copies of the same helpers, and they disagree. One Start clears Game.areas before starting and forces the Sprites panel onto its Objects tab. This file's Start does neither. One Close only clears the areas, while this file's Close resets the current area and room, the game state, the selection mode and the clicked item. The two AddArea versions also differ. This file calls the main form's click handlers, sets the AreaType and saves the area and the project. The other right-clicks tree nodes through their context menus. Because xUnit runs these tests in one process and much of this state is static, those differences decide whether one test leaks into the next.

I'll move all of this into one static driver class and pull it in with a static using, so that call sites stay short. I prefer that to a common base class: the helpers keep no per-test state, some fixtures are instance classes with an editor field and others are fully static, and a static import fits both. The palette test, which only needs a started editor, then needs nothing more than the plain start. With that, this file drops System.Reflection and the Timer alias.

Merging the helpers means choosing one behaviour for each. Start becomes the fuller version that clears the areas and resets the active panel, and a separate StartNew adds File > New for tests that want an empty project. Close takes this file's thorough reset. AddArea goes through the tree's menus but still takes an area type, set as its property grid would set it; the type comes after the room count and defaults to a dungeon, so most calls shrink to AddArea(n). ClickTile becomes Click, keeping the 16-pixel bar offset for dungeon views. AnswerYes becomes Answer with a DialogResult, so a No is just as easy to give. The reload half of SaveAndReload moves into the driver, and this file keeps only its Save Room step.

Some things have to be checked as the code moves. The tests here relied on Start showing a hidden Sprites panel through its strip button. Before I drop that from this file, I need to look at whether the shared start or some later step makes the panel visible, or whether the tests work without it. AddArea by menu must still leave the area saved into the project, or the import tests, which read the project file from disk, will find nothing. Choose, OpenTab, OpenRoom and ProjectNode stay local because only this file uses them. They depend on Raise and Field, which now come from the driver.

No test of production code changes. The check is that every test in every editor test file still passes when run alone and also when run together in one process, which is exactly where the old mismatched resets could hide order dependence. It is worth running the whole suite more than once, in whatever order the runner picks.